The application class and a few neighbouring classes are hard to read. They use cryptic or placeholder names such as a one-letter static holder, "prb", trailing-underscore locals and "_adr". There are leftover conversions and casts that do nothing, an alias variable that only copies another, and an unused result variable. Some classes also log under a hand-typed tag string instead of the app's shared tag. I want these cleaned up so the code says what it means and logging is consistent across the app. Runtime behaviour must not change.

InspectorApp keeps its singleton in a static field called `_i`. The constructor assigns it, and the `Instance` getter reads it, throwing if it is still null. Elsewhere in the class, `detectMeter` stores the autodetected device in a local named `prb`. The grouping loop for indexed tags uses `first_` and `last_`. Both tag-write branches use `val_`. None of these names tell a reader anything, and the trailing underscores look like leftovers. I'll rename them to `instance`, `meter`, `first`, `last` and `value`. Each one is local or private to the class, so nothing outside changes. The null check and the exception message in `Instance` stay exactly as they are.

There is also code that does nothing. In `readTags`, `chans.ToArray()` and `ords.ToArray()` are passed. `ords` is indexed with `.Length` just below, so it is already an array, and `chans` probably is too. I need to check its declaration before dropping the call, because a List would not compile against the parameter. In the archive reader, `vs.ToArray()` goes into `ArchiveRecord.values`. I should confirm that `vs` is already the element type `values` expects; if so the copy is pointless. The `(IFormatProvider)` cast on `NumberFormatInfo.InvariantInfo` is redundant, because that type already implements the interface. The format call stays the same.

In the `TagDef4L` write branch, `var tag = vtag` only renames `vtag`, so I'll read `vtag.Channel.No` and `vtag.Ordinal` directly. The result of `WriteParameterL4` is stored in `res` and never read, because the branch returns "" right after. I'll call it for its effect and drop the variable. The `TagDef4M` branch does use its `res`, so I leave that one alone. In the SPBus archive path, `q` is declared on one line and assigned on the next; I'll join them. The early return of "" when the trimmed input is empty still comes before the write, as it does now.

`detectMeter` has an odd structure: it sets the local to null and then immediately tests whether it is null. The test is always true. Simplifying that would be a structural change, though, and this pass is about names. I'll keep the rename only and leave the shape as it is, so the risk stays minimal.

Other files need matching care. BtConnection stores the constructor argument in `_adr`. I'll rename the field to `address`, which means the constructor must assign `this.address` to avoid shadowing the parameter. The lookup among paired devices then reads the field. The serial connection class and UsbBroadcastReceiver pass the literal "Inspector" as their log tag. I'll point them at `InspectorApp.TAG`, which is already used inside InspectorApp's own logging. Whether TAG's value is the same string needs a look. If it differs, log filtering for those messages changes, which is acceptable but worth knowing.

Nothing here should change behaviour, so the main check is that everything compiles, particularly the dropped `ToArray` calls. A test should pin down a few things. Reading tags still fills `Value` for each tag in order. Archive records still carry the values read. Writing an empty or whitespace value to an L4 tag still returns "" without writing, and a non-empty value still reaches `WriteParameterL4` with the right channel and ordinal. `Instance` should still throw before the app is created.